The parking-lot entity in the access logic cannot do anything yet. Loading a lot by its id, loading the lot tied to a device, changing its occupancy and saving that occupancy all throw NotImplementedException. As a result, any entry or exit flow that counts vehicles through parking sensors crashes. The entity needs to read a lot's name, capacity and current occupancy from the database, including through the device its sensors are wired to. It must keep the free count consistent when cars enter or leave, and persist the updated occupancy.

Every method in the parking-lot region currently throws NotImplementedException. Callers such as the sensor-sequence logic work out which parking lot and direction an active digital input belongs to. They then have nothing to load or update. The data layer already offers GetDataTable and ExecuteNonQuery with @p0-style positional parameters, and the neighbouring entities (employees, visitors, sensors) are being filled in the same way. So I follow that pattern and do not add a separate repository.

For loading, the id-based lookup and the device-based lookup differ only in their query. I share one private Load(DataRow) that sets IdParkingLots, Name, MaxCapacity and ActualOcupation and derives FreeCount from the other two. LoadParkingLotsData returns false when the query yields null or no rows. That lets callers tell a missing lot from a loaded one. The device variant has a void signature, so it simply leaves the object untouched when nothing matches. It joins ParkingLots to ParkingLotSensors on idParkingLots, filters on idDevices, and uses LIMIT 1. A device probably maps to one lot, and this way the result is deterministic enough even if it doesn't. The LIMIT syntax assumes a MySQL-like backend, which is worth a quick check.

Increment and decrement only adjust memory and recompute FreeCount. Persisting is left to UpdateActualOcupation, which writes actualOcupation for the current IdParkingLots. I don't clamp at zero or at capacity here. Whether that belongs in the caller still needs a look. Tests should cover these cases:
- loading an existing and a missing id returns true and false;
- FreeCount equals MaxCapacity minus ActualOcupation after load and after each increment or decrement;
- the device lookup fills the lot when a sensor row exists;
- the update writes the in-memory value.